When a shield block carried by a bullet runs out of health, the block is destroyed for good. Bullets are pooled, so the next shot that reuses that bullet with a block ratio can no longer find its block. Separately, once the plane has lost, an enemy body still flying can ram the plane and still have an effect. Blocks should survive for reuse, and collisions after a loss should do nothing.

Today, when `block` blood reaches 0, it sets `activeState` false and calls `Destroy(gameObject)`, so the test's `bk == null` holds. The block lives under a bullet that the pool recycles. As the test notes, `planeControl.shoot` looks the block up with `transform.Find("block")`. After a destroy that lookup probably comes back empty, and the shot breaks or goes out without its shield. Re-creating the block on every shot would fight the pooling. Instead I'll deactivate the block with `gameObject.SetActive(false)` when its blood hits 0. `initBlock` will call `SetActive(true)` along with setting `activeState`, so a reused carrier gets a working block back.

The test should keep a handle on the carrier bullet. After two hits of 10 on 15 blood, it should assert the block is inactive rather than null. Re-running `initBlock` through the carrier's `Find` should make it active again. For the post-loss case, after the fight is lost and `fightState` is false, I'll activate an enemy group, move one body onto the plane and wait a frame. Its `bloodNow` should still equal `bloodMax`, with no errors. The collision path probably needs a guard on the fight being over. `changeBlood` should also reject a second hit once blood is 0, but I still need to check where that guard belongs.